The local HTTP bridge runs any command it receives, even when the request comes from a web page open in a browser on the same machine. Requests that carry a browser page's Origin should be refused with 403 and run nothing. Our own tooling must keep working.

The bridge listens on 127.0.0.1 and probably dispatches every POST body by its "type" field without looking at the request headers. So a page at some web origin can POST a run_command such as "_SelAll", and Rhino runs it. Browsers attach an Origin header to such cross-origin POSTs, while our own clients, like the HttpClient in this test, send none. The simplest rule is to refuse any request that carries an Origin header, and to keep serving requests that have none. The existing get_commands check in this test already covers the no-Origin path. A shared token would also work, but every client would then have to change. An Origin of "null" counts as present, so it should be refused too.

The handler has to do this check before it parses or dispatches the body, and it should answer HttpStatusCode.Forbidden. The test pins down both the status code and the fact that nothing ran: after the refused "_SelAll" request, RhinoDoc.ActiveDoc has no selected objects. That last assertion only holds if nothing earlier in the test leaves objects selected.